On the interop wrapper for EzText, the `visible` property is read-only today. Managed code (mods, patches, proxies) can read whether an EzText is visible but cannot show or hide it through the wrapper. Assigning `visible` should call the game's own setter, so that any override on a subclass also runs.

The getter on `visible` already invokes the native method and unboxes the bool result, reading the first byte as nonzero. There is no setter, so assignment does not compile even though a native setter exists. The method-info pointer is named `NativeMethodInfoPtr_set_visible_Public_Virtual_New_set_Void_Boolean_0`. I need to check that this field is actually declared and resolved in the static initializer, and add it there if not. Because the native setter is virtual, I resolve it through `il2cpp_object_get_virtual_method` on `this.Pointer` rather than invoking the base method info directly. That way a subclass override is dispatched the same way the getter is.

The setter follows the existing getter and the `Display` wrapper in ImageText. It checks that the object is not null, passes a single argument slot holding the address of the bool `value`, and calls `RaiseExceptionIfNecessary` on the exception pointer. A test should set `visible` to false and then true on a live EzText and read it back each time. It should also confirm that a native exception from the setter reaches the caller.